The protect code still points at types through the old `Common.` namespace prefix, for example `Common.TeamServerMessages.AppCreate.AppProtectSettings`, `Common.TeamServerMessages.Protect.IPFilter` and `Common.Serialization.JsonUtil`. The shared library now lives under `DalteNo`, so these fully qualified names no longer resolve. The IP denylist listener and the rest of the protect code need to reference the `DalteNo` types so the project builds again.

The IP denylist listener reaches three shared types through fully qualified `Common.` names. `Configure` takes `Common.TeamServerMessages.AppCreate.AppProtectSettings`. `GetIpDenylist` iterates `protectSettings.IpDenylists` as `Common.TeamServerMessages.Protect.IPFilter`. Sample details are serialized with `Common.Serialization.JsonUtil.SerializeObject` before being wrapped in a `JRaw`. Elsewhere the project already imports `DalteNo.TeamServerMessages...` and `DalteNo.Configurations`, so these `Common.` references are probably leftovers from before the shared library moved under `DalteNo`. I only swap the namespace prefix; the type and member names stay as they are. I keep the names fully qualified rather than adding usings. That keeps each edit minimal, and a using could create ambiguity, because other files reference `AppProtectSettings` directly under `DalteNo.TeamServerMessages`.

The same rename has to land across the protect code: the listener collection's `Configure`, the path traversal mode check, the virtual patch evaluator, stack trace types, configuration parameters and loggers. Any unused usings that pointed at removed namespaces get dropped too. Behaviour should not change. The test that matters is the build, plus the existing denylist tests: a configured IP filter should still block and record a sample whose details are serialized the same way.